When a communication step in this runtime job returns a failed status, the job still finishes marked as successful, because the final done state unconditionally reports success. Callers end up treating failed device communication as completed work. The job's final success flag should reflect whether communication actually succeeded.

Right now, when the status check in the job's state machine fails, the code moves to `States.doneOk`, sets `Success = false` and breaks. `doneOk` then builds the 100% `ProgressInfo`, sets `this.Success = true` and marks `jobDone`. So the earlier false is always overwritten, and the failure is lost. The existing comment even admits this: it says doneOk sets Success back to true and that what GetSpecificData reports then depends on commStatus.

I could add a separate failure state, but every path already ends in `doneOk`. It is simpler for `doneOk` to derive `Success` from `commStatus == (int)NetCommWrapper.VVOCommState.OK`. I still need to confirm that `commStatus` is actually set on every path that reaches `doneOk`, including the successful ones. If some path leaves it stale or never assigns it, that job would now be marked as failed. The comment on the failure branch needs updating to match the new behaviour. A test should drive a non-OK comm status and check that the job ends with `Success` false, and should also check that a normal OK run still ends with `Success` true.